In the method of AnaylserEvaluator that writes the CAL and DAT output files, the success flags are named r1 and r2. The names don't say which file each flag tracks, so the final result is hard to read and easy to get wrong. Rename them so each flag clearly names the file it tracks, with no change in behaviour.

Right now the method creates the CAL file with File.CreateText, writes calOutput inside an inner try, and sets r1 only if that write completes. It then does the same for the DAT file with r2, and finally assigns r = r2 && r1. The comments already explain the flow: a failure to create the CAL file goes to the outer catch, and the DAT file is still written when the CAL content write fails. The flags are the only part that is unclear, because a reader has to match r1 to CAL and r2 to DAT by position.

I'll rename them to calWritten and datWritten and leave the order of the && and the control flow alone, so this stays a pure rename. Both flags are local to this block, so nothing else should need to change. A test would check that the method returns true only when both files are fully written and false when either write fails, the same as it does now.